The VO room surface treatment (finishes) windows and classes, and the existing equipment data sheet, read and write the room_surface_treatment_* tables and functions and get_existing_article_data of the domain schema. No test checks their compiled SQL against that schema. A renamed or missing table, column or function is found only when a user opens the window. We want these statements covered the way the TDB statements already are. That includes SQL held in types that have no namespace. We also want at least one end-to-end check that rooms derived from a template list correctly under it.

VoTdbSqlTests already reads SQL texts out of the compiled assemblies and runs them against the domain schema on a throwaway database. The parts it uses are its Assemblies list, TypeNames, Rows and WithDatabase. All of them are private, so a second test class cannot share them. The new surface treatment tests need the same machinery. I would rather open these members to the test project than copy the PEReader scanning and the WithOwnDatabase setup, which loads schema.sql and the ORM's tables. So Assemblies, Rows, TypeNames and WithDatabase become internal. Nothing else about Assemblies, Rows and WithDatabase changes.

TypeNames currently drops every type whose Namespace handle is nil. That suits the TDB classes, which sit under Torvoza.Galtenix.Classes. But some of the surface treatment and room manager code probably lives in types declared without a namespace, so their strings would never be scanned. I add an optional global flag, defaulting to false, so existing callers behave exactly as before. When it is set, types with no namespace are kept. Their name is formed the same way, an empty namespace plus "." plus the name, so it comes out as ".Name". I record that in the comment, because a caller passing these names to CompiledCode.Strings has to know the form. Probably CompiledCode matches full names in a way that handles this, but that still needs a look. The rule of keeping only names that occur exactly once stays, so duplicate nested or generic names are still left out.

There is one edge case for the new class. Some surface treatment queries hand an id as text to an integer column or function. With Npgsql 4 a string parameter is typed text, so such a query fails even though the VO-era driver put the value into the query text and it worked. In the VO library's parameter binding, string values are therefore marked NpgsqlDbType.Unknown so the server infers their type. That matters for the end-to-end row tests that go through Rows.

The tests should pin two things down. First, every compiled SELECT, INSERT, UPDATE or DELETE naming room_surface_treatment or get_existing_article_data must EXPLAIN without an undefined table, column or function error. Apart from pieces of statements (missing FROM-clause entries), only known gaps from other areas are allowed through, and enough statements must really explain. Second, a room derived from a template must be listed under it, with its own values taking precedence over the template's.